On the race result screen, the main menu button is parented under the normal HUD buttons. So when the championship winner or loser HUD is shown instead, that player cannot go back to the main menu. Every player should be able to reach the main menu from this screen, the champion included.

The scene setup for EscenaResultadoCarrera groups several controls under escena.botones_hud_normal using Hijos. That group holds the view-ranking button, the main menu button and the hall-of-champions button, along with their GUI texts. Showing or hiding that container probably shows or hides all of them together. In the champion flow the normal HUD buttons are hidden, so boton_menu_principal and its text disappear with them, and the champion has no way back to the menu. The fix is to take boton_menu_principal and guitext_boton_menu_principal out of that Hijos call and leave them at the scene level, always visible. The ranking and hall-of-champions buttons stay grouped.

Another approach would be to add the menu button to every HUD variant. That would mean duplicate objects or re-parenting at runtime, so keeping it out of the group is simpler. I still need to check how the result-screen logic hides botones_hud_normal, and whether anything relies on the menu button's parent, such as positioning or the ending code. Tests elsewhere expect touching boton_menu_principal to load MENU_PRINCIPAL without counting a race. A test for this case should check that the button is active and works once the championship ends.